Two different spellings of the same file, such as a relative path, a path containing "..", or a shortcut (.lnk) pointing at the file, currently give different strings. Callers that compare paths to decide whether two entries are the same file get it wrong. I want one way to turn any path into a single canonical name, so that paths to the same file compare equal. This should happen alongside the rename of the file class and its nested types to the CYRIBEX prefix.

The file utility class has GetTargetPath. When the extension is ".LNK", it opens the shortcut and returns its TargetFullPath. It does not make a path absolute first, so "dir\sub\..\book.xlsx" and "dir\book.xlsx" stay different strings. I'll add a public ChangeOriginalName that calls Path.GetFullPath first and then hands the result to GetTargetPath. Normalizing first means a relative or dotted path to a shortcut still resolves. Path.GetFullPath can throw on malformed input, so I'll start the return value as the argument itself and catch everything. Callers then always get a string back, and on failure it is the input unchanged, which matches how the other utility methods here swallow exceptions.

At the same time the partial class becomes CYRIBEXFile and the shortcut helper becomes CYRIBEXShortCut. Every partial file of the class has to change in step. The copy-folder partial is being renamed too, and its fields are wrapped in #If False. References elsewhere in the project to the old names probably still need a sweep.

GetCompressedFileSize now builds its 64-bit result through ConvertInt64 instead of SetByte8ToInt64. The bytes come from SetInt32DataToByteBuff, with the low part at offset 0 and the high part at offset 4, so ConvertInt64 must read them in that same little-endian layout.

Tests should pin two things. First, a file reached through "sub\.." gives the same name as the direct path, while a different file gives a different name. Second, the byte helpers round-trip in that order.